Kill counts per enemy come out wrong when the same enemy id turns up with different letter case, for example "E5" and "e5". The lookup ignores case, but only one of the matching entries is counted. Asking for an enemy's kill number should return its full count whatever the casing.

Right now `kills` is a plain `Dictionary<string, int>`, so it compares keys case-sensitively. Recording kills under "E5" and "e5" leaves two separate entries. `GetKillNumber` walks every pair with an OrdinalIgnoreCase comparison and returns the first match. That means it reports only part of the total, and which part depends on the order of the dictionary. The scan also costs up to a full pass on each call. I could sum all the matches in the loop instead. But the split would still sit in storage, and anything else reading `kills` would still see two entries. It is cleaner to build the dictionary with `StringComparer.OrdinalIgnoreCase`, so differently cased ids land in one entry from the start. Lookup then becomes a single `TryGetValue`, still guarded by the null-or-empty check that returns 0. The class summary still mentions first-hit deaths, which probably no longer matches what it keeps, so I'll trim it to describe kill counts only.

The comparer only holds if the field is never replaced. It is readonly, but I should check that the level-start reset clears it rather than building a new dictionary some other way. A test should record kills under mixed-case forms of one id and expect the summed count from any casing. It should also expect 0 for null, empty and unknown ids.